When the battle request from the formation window is refused for lack of stamina, the player should get the same buy-stamina offer, at the server's quoted price of 100 diamonds. Accepting it without enough diamonds should prompt a recharge and spend nothing.

The existing test already covers one stamina refusal. There the player has 10 diamonds, power shows 0/32, accepting the offer gives "Not enough diamonds. Recharge now?", and the balance stays at 10. The battle-data request (NetworkSender.Instance().AskBattleData) is a different entry point, and the formation window behind it is still a placeholder. The refusal it gets probably does not reach the same offer-and-check flow, or it may judge affordability against something other than the server's quote. That needs a look in the network handler.

I am extending the same test rather than adding a new one, so the refused state carries over. I set the balance to 70 with the "dollar:70" GM command. That amount is above the 10 used earlier but below 100, so the test only passes if the offer text says 100 and the affordability check uses that quoted price. After clicking yes, the test should still see the recharge prompt and a balance of exactly 70. The test file also needs the card.net namespace imported to reach NetworkSender.